The secret store test cannot use a configured refresh hour of 22 or 23. It clamps the hour to 21 and skips itself entirely at 23:00, so late-night windows that end after midnight are never tested. The test should use the real current hour and run at any time of day.

Right now SecretStoreHours(true) sets SecretStoreRefreshTimeHour to Math.Min(hour, 21). SecretStoreOpensInItsHoursWithSixOffersAndTradesOneAskingForTwoUnits also returns early when DateTime.Now.Hour is 23. Both are workarounds for the store stamping its end time at H+2 o'clock of the same day, which is hour 24 or 25 for H = 22 or 23. The DateTime constructor does not accept those hours. At 23:00, a clamped H of 21 no longer covers the current hour, because the check needs the hour to be below HourCheck + 2. That is why the test returns early.

The store code is switching to today's midnight plus H+2 hours, so a late window simply ends the next day. With that in place I can drop the clamp and the early return. The open case then uses the current hour directly. The closed case keeps (hour + 12) % 24. The test should now pass at 22:00 and 23:00 too, and the store should open and show its offers there.